The CapsuleCollider blocks name their locals in In() with opaque, numbered identifiers such as distCondition14, objCapsuleCollider16 and objIdentityCondition17. This makes the null-check and property-access logic hard to read and review. They should read clearly, with behavior left exactly as it is.

Right now In() sets a flag to true and casts CapsuleColliderIn.Value to CapsuleCollider with `as`. It stores whether the result is non-null in objIdentityCondition17. On false it writes "CapsuleCollider is NULL" to errorMessage and fires "Error". Otherwise it compares objIdentityCondition17 against distCondition14, reads isTrigger through a Collider upcast into istriggerOut, and fires the default trigger. The numbered names carry no meaning, which is the whole problem.

I'll rename them to expected, capsuleCollider and hasCapsuleCollider. I'll keep the redundant equality check, the explicit upcast and the existing comment, because restructuring the branches would risk changing behavior. That would also break the shared shape across the sibling blocks for isTrigger, enabled, material, sharedMaterial and attachedRigidbody, which get the same rename. A test should pin both paths. A null or non-CapsuleCollider input must yield the error message and the Error trigger. A valid collider must output its isTrigger value and fire the default trigger.